The startup code in MainClass fetches the entry assembly into a local variable well before the only place that uses it, with engine setup in between. That separation makes the script-loading step harder to read. The entry assembly should be obtained right where the script sources are loaded, with behaviour unchanged.

Right now the startup routine stores Assembly.GetEntryAssembly() in a local named ca. Then it sets the message notifier name, constructs the ScriptEngine, assigns ApplicationArguments, calls SetInvokeControl and LoadAppResource. Only after all that does it use ca, as the first argument to Parser.SourceUnit.Load for "csv_opener.rdrx" and "csv_clip.rdrx". Nothing else in the visible code reads ca. The short name and the distance from its one use make the reader stop and work out what it is.

I'll drop the local and pass Assembly.GetEntryAssembly() straight into SourceUnit.Load. Moving the call past the engine setup should not change its value, because the entry assembly is fixed for the process. I'll still search the rest of the method for any later use of ca before removing it. Behaviour should stay the same: a plain startup check that both .rdrx units load as before is enough.